The test harness can load only the main menu. Pressing Play ends with "no scene 1 to load", so nothing in the battle scene is tested. Tests should be able to reach the GamePlay scene and check its behaviour: player switching, pause, replay, damage, capture and the sliders.

The Game helper can start the harness, load a scene and run commands through Do, with Find and Lines available for asserting. Battle tests need a few things on top of that. They need one call that starts the game from the main menu with sound and music on, clicks Play, waits 0.2 and asserts that Application.loadedLevelName is "GamePlay". They need a way to fire the messages that enemies or pickups send to the object tagged GamePlayController, such as Player3Damaged or TargetObject. I'll use SendMessage with RequireReceiver so that a misspelled message name fails loudly instead of being ignored.

I'm also adding two small readers: a UISlider's sliderValue by object name, and how many times an exact line appears in Lines. These keep the assertions short, for example checking that "scene GamePlay" appears 3 times. Scene 1 itself has to be built elsewhere. The MainMenu loading test then changes from expecting "no scene 1 to load" to expecting "scene GamePlay", and only after the progress bar is full.